The method that finds which wall of a room lies under a clicked point is hard to read and carries leftovers. Its temporaries have generic names, and its local pen has the same name as the `wallPen` field, which it hides. It also creates a Region that is never used or disposed, and it stores the start corner in a variable that is overwritten before anyone reads it. I want this code clear and free of dead pieces. Hit-testing behaviour must stay exactly the same.

Right now the method walks the room's corner nodes starting at `Points.ParentNode`. For each corner it pairs the node with the next one, or with the first node when it reaches the last, so the closing edge can be hit. It adds that line to `wallPath`, widens the path by `wallThickness`, and returns a new `Wall` with `selectedRoom` set when the point is inside. The names get in the way. `tempNode`, `tempNode2` and `tempPoint` say nothing about their roles. The local `wallPen` hides the class field, and its comment admits as much. `wallRegion` is allocated and never touched. `tempPoint` is first set to the current node's value, but both branches overwrite it before it is read, so that first assignment is dead.

I'll rename the temporaries to `startNode`, `endNode` and `endPoint`, because each edge runs from the current node to its successor. I'll call the pen `widenPen` so it no longer hides the field, and update the finally block that disposes it. I'll drop `wallRegion` and the dead assignment. The line itself already reads the start coordinates straight from `CN.Value`, so no start-point variable is needed. I'll leave the control flow, the widening and the hit check alone, since the goal is clarity and not a change in behaviour.

No other code should need to change, because these are all locals. A test should confirm that the results match the old ones: a click on or near a middle edge returns a `Wall` with the matching start and end nodes. A click near the closing edge returns the last node paired with the first. `selectedRoom` should be the room that was queried.